In the channel-assignment code of ZEN_Manager.Forms, a boolean is named as if it only marks the received channel. It actually also marks positions that already hold a channel. Give it a name that matches what it tests, so readers aren't misled when changing this logic. Behaviour must not change.

Inside the loop over channel positions, a local boolean is set to true in two cases: when currentRc_channels[i] is not cNon, or when rcReceivedChannel equals i + 1. The comment above it already says a position counts as in use in either case. The variable is called isReceivedChannel, though, which suggests only the second condition. A reader could then wrongly assume that only the received channel forces a, b, c or d to take the checkbox text. I'll rename it to isChannelInUse, which matches both the comment and the expression.

I'm only renaming, not splitting it into two flags, because every case in the switch uses the combined condition the same way (checkbox checked, or position in use). Splitting it would add noise with no benefit. The expression, the switch cases and the checkbox text assignments stay as they are. The variable is local, so nothing outside this method needs to change. Any test that already checks which positions get their checkbox text should still pass unchanged.